In invoice-only mode (전표+송장), nothing is compared against packing, so there are no serials. The API registration still tries to collect serials, which gets in the way. A slip with several items and quantities should register just the invoice for every line.

When ckbAPIUse is checked, the release path calls apiSerialData unconditionally before mesDataReg. mesDataReg builds its JSON from the apiItemSet serials that apiSerialData fills. In 전표+송장 mode no packing is compared, so there are no serials to collect. Running the serial step there is wrong and probably breaks or distorts what gets sent for the slip's items. The simplest fix is to skip apiSerialData when rdbStateInv is checked and leave mesDataReg to send the invoice alone. I'll update the comment so the ordering requirement and the exception read together. Whether mesDataReg copes with an empty serial set still needs a look.

The existing test only covers a one-item slip with quantity 1, which hides both the quantity and the multi-line cases. I'll give it two items, IT-J with 3 and Mask5 with 1. The test should pin each outflow as released with its own quantity and the scanned invoice. It should also pin the order rows: each carries the invoice, "N/A", an empty field, "release" and today's date, and no messages appear.